Two tournament event tests are flaky. In the multi-day and event-break test, the Cigar event break lasts 3 seconds. In the management suspension/resumption test, play resumes with 2 seconds remaining. The client's clock runs ten times faster than the server's, so a countdown this short can open and close within one slow frame. When that happens the test never sees the break notice and fails. The tests should pass reliably no matter how long a frame takes.

MultiDayAndEventBreaks sets up two breaks through t.Breaks. The multi-day break has an interval of 5 and a duration of 5. The Cigar event break has an interval of 5 and a duration of 3. The suspension test sends a "resumption" operation with remainedTime 2. It then plays until Tournament().isManagementSuspendGame is false and NoticeText() reads "Break. Play resumes soon." Both tests depend on seeing a countdown notice while it is open. The client's time runs ten times the server's, so a 2 or 3 second countdown covers very little real time. One slow frame can cover the whole window, the notice opens and closes unobserved, and the Play predicate or the Notices watcher never fires.

I could make the polling catch transient states, for example by latching the notice as the multi-day part already does with the stopped flag. That would mean changing helpers that other tests probably share. It is simpler to give every countdown enough room: I set the Cigar break's duration to 7 and remainedTime to 4. I'm treating 4 seconds as the floor and writing that down in a comment above the test, so later tests follow the same rule.

Longer countdowns only slow the tests a little. The assertions themselves stay the same: the multi-day stop and resumption, the break notice text, and the cancellation popup that follows. I should still check other tests in this class for countdowns under 4 seconds. After the change, these two tests should pass under frame-time jitter without changing what they check.